When an expander sits in a grid row or column whose index is beyond the defined rows or columns, expanding or collapsing it throws an out-of-range exception. This happens whenever the grid has at least one definition. The grid should tolerate such placement and simply leave the size alone, just as it already does when no definitions exist.

The expand and collapse handling reads and writes the track size at GetRow(expander) or GetColumn(expander), depending on orientation. Before indexing, it only checks RowDefinitions.Any() or ColumnDefinitions.Any(). That check protects the case with no definitions, where the grid has one implicit track that is left untouched. It does not protect an index past the end. For example, with two row definitions and an expander attached to row 3, RowDefinitions[3] is out of range. The same gap exists in all four places: the collapse branch setting Auto, and the expand branch storing the size into elementSizes, for both rows and columns.

The simplest fix is to replace each Any() check with a bounds check, index less than Count. That still covers the empty case, because Count is 0, so the implicit-track behaviour stays as it is. Negative indices are probably not a concern, since the attached row and column values are presumably validated as non-negative, though that is worth confirming. Tests should cover an expander placed past the last row and past the last column, toggled in both directions without an exception. They should also confirm that in-range expanders still save and restore their size.